The pole display of a register can only be configured on its own screen, which is not reachable from the register settings. From the register list, an administrator should be able to open the selected register's display settings. A register not yet saved should not offer one. After the display is saved, the list should show the updated data.

frmConfigurarCaja2 lists the registers in a grid and already has a way to get the selected row, CajaSeleccionada. frmDisplay takes a Caja and configures its display, but nothing on this screen opens it. I'm adding a handler for btnDisplay that takes the selected register. It stops if there is no selection or if NumeroCaja is 0, because a row not saved yet has no register to attach a display to. Otherwise it opens frmDisplay modally with Me as owner. I wrap the form in Using so it gets disposed.

When the dialog returns OK, I call ObtenerCajas to reload the list. Without that, the grid keeps a stale copy of the register, and a later save of the grid could overwrite the new display fields. The test should select a register's row, click btnDisplay, fill in and accept the display form, then read the register back by station and check UsaDisplay, TipoDisplay and PuertoDisplay.